The bundle-conversion code in this client module spells out `EVMETOR.FOOD.Common.ComparOperators` and `EVMETOR.FOOD.Common.ParamDataType` in full every time it builds a query filter. This is noisy, and it is not how nearby code in the same namespace writes it. The filters on `item_no` and `comb_item_no` should read the short way and still resolve to the same types.

In the bundle-conversion block, two `ListParams.Add` calls pass fully qualified `EVMETOR.FOOD.Common.ComparOperators.Equal` and `EVMETOR.FOOD.Common.ParamDataType.String`. The first builds the `item_no` filter for `_itemInfoBll.Select`. The second builds the `comb_item_no` filter for `BDItemCombsplitBll.Select`. I am shortening these to the bare type names, matching the same cleanup in a sibling module where `paraComb.Add` does the same thing. The argument values, the field names and the `itemNo` parameter stay the same, so the queries should not change.

The short names only compile if the file already imports `EVMETOR.FOOD.Common`, or gets these types through some other using. I still need to check the usings at the top of the file. The namespace is `EVMETOR.FOOD.Client.Modules`, so I also have to confirm that no `Client.Common` or similarly named type there shadows these names. A sibling file moves `Common.SearchCodeFlag` to full qualification, which hints that a bare `Common.` prefix is ambiguous in this namespace. Bare type names with a proper using avoid that trap. A build is the main check, along with a quick run of bundle conversion to confirm that component rows still come back.